The animation preview window's body is empty, so it is useless as a tool. It shows no mode or item, lists no sequences, and offers no way to play one or change its tag. In PM mode there is also no way to say which test item Return should create for the sequences to use. The window needs to show these things and let the user pick a sequence, retag it from the unused tags, and play it, so animators can check their work in game.

Right now ViewAnimPreview does nothing, so the window opens blank. The other pieces are probably already in the class: comboBoxControl, the sAnimTag mapping, m_takenTagList, m_currentSequence, LaunchAnimSequence, and the sIdItemToCreate field that Return reads in PM mode. The tag window's ViewTitle is being filled in at the same time. It lists tags not in the excluded list that match a filter, and it reports the chosen tag through AnimationPreview.CallBackAnimTagSelected. The preview has to feed that window: it sets m_currentSequence before opening it, so the callback knows which sequence gets the tag.

First, a header line showing either PM or the item reference and orientation. In PM mode, a text field for the item to create. After that I guard against currentAnimationModel being null ("Loading...") and against an empty ListStep ("No animation"), because indexing ListStep would throw there. The combo shows the sorted steps, so its result has to go through sAnimTag.GetIndex to get the real ListStep index and not be used as it is. I only add the GUIAnimTagEdition component when GUIAnimTagEdition.instance is null, so a second click can't stack windows. I add space of COMBOBOX_HEIGHT after the combo so its dropdown doesn't cover the next controls. A test should check three things: choosing a tag retitles the selected sequence (not another one), tags already in use are not offered, and Play launches the sequence that is selected.